The 목적지관리 window (fStoreAddr), like the other MDI child windows, wires up its own lifecycle. It applies the header design, tells BrMain when it closes or is activated, tags every request with its cliData and marshals replies onto the UI thread. Each window does this in slightly different inline code, full of lambdas, object initializers and LINQ. I want every child window to behave the same way and to be written in one plain, consistent style. Fixing a lifecycle detail should mean one edit, not one per window. Store/destination behaviour must stay as it is.

Today fStoreAddr derives straight from Form, and the constructor does everything. In Load it calls DesignHelper.loadHeaderDesign, runs toggleConfig and sends bnStoreList and bnAddrList. FormClosed calls BrMain.INST.childClosed(formType.storeAddr), and Activated calls clearTbnHight. A private send stamps cliData with STOREADDR and writes the UTF-8 string to Global.Client. A public doHandle wraps handle in Invoke. ChargeList and fInfoEdit carry their own copies of much the same plumbing, so I am pulling it into a shared base, ChildForm. That base takes the title, the formType and the cliData. fStoreAddr then overrides begin() for its startup requests and handle() for replies. I expect the base to keep the header design, the childClosed and clearTbnHight calls, send and the Invoke-wrapping doHandle. I still need to confirm that in the base, because every caller that reaches doHandle on this form now depends on it.

The other half is style. The list views, the button bar, the bar label and the three-column layout are all built by hand here, and ChargeList and fInfoEdit build nearly identical ones. I am using DialogHelper for those pieces: listView, bar, barLabel, button, columns and checkedTags. Only the form-specific settings stay local, such as CheckBoxes on the three lists, the Padding on the 배달료 label, and the numeric limits on nmPay (Maximum 1000000, Increment 500, ThousandsSeparator, Width 100). The LINQ helpers stores() and chosenStoreAddr() go away. Their callers fill requests with explicit foreach loops, and a small static add(ListView, string[], object) creates the tagged rows. That lets System.Linq drop from the usings.

I considered keeping stores(bool) as a shared helper, but each caller really wants to fill a request object. Looping straight into bnStoreAddr and then checking req.mStore.Count and req.mAddr.Count avoids building temporary lists. It does mean relying on bnStoreAddr exposing mStore and mAddr as counted collections, which I should verify. requestStoreAddr keeps its old meaning: it sends nothing when no store is selected.

Some edge cases need care. The old code replaced null reply lists with empty lists through `??`. Now explicit null checks on mStore and mAddr skip the loop, and the list is still cleared first either way. In btnAdd, a missing store check and a missing destination check used to produce one combined message. They still show the same text, "상점과 목적지를 체크해 주세요.", but each branch now focuses the list that needs a check, lStore or lAddr. btnPay and btnDel get their "상점 목적지를 체크해 주세요." prompt from checkedTags. I assume checkedTags shows that message and returns an empty list when nothing is checked, so the early return still holds, but I need to check that. The delete confirmation text and its YesNo question stay the same. So do the follow-up requestStoreAddr calls after pay and delete, since no reply to those is decoded.

Outside this file, any code that calls fStoreAddr.doHandle or toggleConfig has to keep compiling. toggleConfig stays public. doHandle now has to come from the base class, and the dispatcher that routes STOREADDR replies probably still calls it by that name, which needs a look. ChargeList, fInfoEdit and fDistPay move to the same bases in the same pass so the style stays uniform.

A test should pin down the startup and the guards. Opening the window should send exactly the store list and address list requests, each carrying cliData STOREADDR. Selecting stores should send bnStoreAddr only when at least one store is selected. Adding with no checked store or no checked destination should send nothing, show the message and focus the right list. Pay and delete with nothing checked should send nothing. Closing and activating should still reach BrMain for formType.storeAddr.